The two-guest social test covers comments, follows and gifts, but nothing in it checks that one player can help another with an NPC order. Today nothing would catch it if help broke. That includes a guest asking for help on a box, a visitor filling that box from the friend's farm, the box showing the helper, and the owner collecting the help. Extend the end-to-end test so one guest requests help, the other fills the box through the friend's order screen, and the first then sees the help received. It matters because help is a core social loop.

The test now logs in guest B, writes a profile comment, then logs in guest A on a new phone. A sees the comment in the Recommend tab, follows B, sends wheat as a gift, and B accepts it. A's wheat count is read right after A logs in, well before the gift. The NPC order help flow is never exercised. So a regression in requesting help, in the friend-side order popup, or in claiming helped boxes would go unnoticed. That flow belongs to the same two-player scenario, so I'll fold it into this test and rename the test to say so.

On B's side, before the comment, I need to open the orders screen from the farm object "Farm/NpcQuestManager". That object appears to need a press notification before the click registers, so I'll put both in a small OpenOrders helper. I'll use it again later when B comes back to claim. The first slot starts locked, so B repairs it, confirms, picks the first box, presses BtnHelpEnabled, waits a moment, and closes the NpcQuestUI. On A's side, after the follow is asserted, A presses friendState/BtnHelpNpcQuest, picks B's first box, and presses BtnPartlyComplete in the help popup. The PopupHelp button probably isn't wired to OnPartlyComplete in the player setup yet, so that wiring has to be added next to the existing Popup one.

The awkward edge is that the order's items are drawn at random. A may not own the item, in which case a buy-resource prompt appears. A may be giving up its last one, which brings a confirm window. Or there may be no prompt at all. I'll try BuyResourceUI/btnOk and then ConfirmUI/btnOk with short non-throwing waits, and click whichever turns up. Pinning the order through seeded data would be more deterministic, but it ties the test to data details. Tolerating the three outcomes keeps the test honest about what a real player meets.

Because A may spend or buy items while helping, the wheat baseline for the gift check has to move to after the help step. Otherwise the gift assertion would count the help's consumption. The gift part itself stays as it is.

The assertions should pin down the whole round trip. On the server, B's first order's first box is Completed. In A's view the box now shows a ProfileObj for the helper. The help button on friendState disappears, since nothing remains to help with. Later, after B closes the gift box, B reopens the orders, clicks the box, waits, and the server marks the box IsHelpReceived. Checking server state, not only UI, makes sure the actions really reached the backend.